The test chain helper says every step checks in 30 days ahead, yet its constructor takes an optional days-ahead argument that can move the check-in. Its summary also says the search is two adults "or" a second room, which misreads what a two-room search sends. The check-in should always be 30 days out, and the summary should describe the rooms correctly, so readers can trust it.

Today SupplierChain takes agent, city, rooms and an optional daysAhead that defaults to 30, and the constructor sets the readonly CheckIn to today's date plus daysAhead. The class summary promises a search 30 days ahead, so the parameter is a second source of truth that can quietly disagree with the documentation and with the expected prices, which are worked out for two nights at that date. The summary also says "or a second room", when with rooms set to 2 the second room, an adult and a child of 9, comes on top of the first, not instead of it.

I would rather drop the parameter than keep it and reword the summary. The date then lives in one place, the initializer on the CheckIn field, which makes it obvious at a glance. CheckIn stays readonly and is still taken from DateTime.Now.Date, so it stays midnight-aligned. Any caller that passes daysAhead, by name or as a fourth argument, will stop compiling, so I still need to look for one. Tests should keep pinning CheckIn at today plus 30 and the prices for two nights.